On an NU101 recorder, the property editor's camera choices list more cameras than the unit has. "Site alarm" no-camera recording and "Advanced" audio output should offer only Off, the four cameras, and All where it applies. Otherwise users can pick cameras that don't exist.

Right now `GetOption` returns every option value from the property table for a given ID. It does no filtering, so the "Cam N" and "Camera N" entries appear whatever the recorder model is. On an NU101 that is wrong, because `Define.RecCamNum` limits the unit to fewer cameras. The plan is to filter at that one place. Any option whose label starts with "Cam" and whose value is above `RecCamNum` gets dropped. Off, All and other labels stay. Doing it centrally is better than patching each combo box on the "Site alarm" and "Advanced" pages. I'm assuming camera options carry their camera number as the value, which the label filter depends on. I still need to check that no other label starting with "Cam" has a large value it shouldn't lose.

The test should create a host for NU101 at `Nu101VLatest` and open "Site alarm". `cmb_NoCamRec` should read exactly Off, Cam1–Cam4, All. Then it opens "Advanced", where `cmb_AudioOutput` should read Off and Camera 1–4. Reading the items needs `System.Linq`.